Instance-related network handlers and requests across the client use bare numeric sub-command IDs such as 31, 32, 0x66, 84 or 90 next to ClientCmdFirstNumber.INSTANCE_CLIENTCMD. From the call site alone, nobody can tell which server message a number means, and a typo would go unnoticed. We want every such call to name the command it means, so the code reads clearly and mismatches stand out.

In MainPlayerInstanceInfoComponent, the register/unregister branch hooks ParseSetAllInstanceInfo to sub-command 31 and ParseSetInstanceInfo to 32 under INSTANCE_CLIENTCMD. The unregister side repeats the same literals, so the pairing only holds if both copies stay in sync by hand. The same pattern runs through FightingPanel, OnhookPanel, MagicDragonTowerPanel, the world-map box panel, and the single-instance finish code, which uses SHADOW_CLIENTCMD as well. I'll swap each literal for a named member of instance_command or shadow_command: 31 becomes INSTANCE_LIST_CLIENTCMD_CS, 32 becomes INSTANCE_OPENNEW_CLIENTCMD_S, and so on. This is better than a local const per class, because the names then live in one place shared by send and receive sites.

This has to be a pure rename. Every named member must resolve to exactly the number it replaces, and it must have the type the RegisterCommandHandler, UnRegisterCommandHandler and SendCommand parameters expect. If the member is an enum rather than a byte/int constant, the call sites may need a cast or an overload, and that still needs checking. A test should confirm the numeric values of the substituted members, for example that INSTANCE_LIST_CLIENTCMD_CS equals 31 and INSTANCE_OPENNEW_CLIENTCMD_S equals 32. It should also confirm that registering and then unregistering with the named values leaves no handler behind.